The block-parsing loop in LevelLoader uses misleading local names. The first character of each block code, which selects the block type, is held in a variable called `letter`. The second character, which becomes the block's letter, is held in `color`. The tutorial step number is called `i1`. Anyone reading or extending the level format is likely to mix up which character does what. I want these names to say what each value means, with no change to how levels are parsed, so the level format is easier to maintain.

Each block code is parsed in two steps. The first character is compared against 'N', '.', 'D', 'F', 'E' and 'R' to set `blockInfo.blockType`, or treated as a tutorial step digit. The second character is stored unconditionally as `blockInfo.letter`. The comment above the code already says this. The variables say otherwise: the type selector is named `letter`, and the value actually written to `letter` is named `color`. Nothing in the code treats that second character as a color. The digit parsed into `i1` is a tutorial step number, and the padding comment refers to "slot i1-1", which tells a reader nothing.

This is a rename only. I call the first character `typeCode`, since it picks the block type. I call the second `letter`, which lines up with the `blockInfo.letter` field it is assigned to. I call the parsed digit `step` and update the padding comment so it reads "slot step-1". I could instead have replaced the `letter` variable with direct indexing like `block[0]`. That would spread magic indices through every branch, so I keep named locals. I am not touching the if/else chain, the padding loop, or the `i % 7` and `(x - i) / 7 + 7` coordinate math, because their behavior is what the existing comments describe.

The risk in a swap-style rename is getting the two characters crossed. I will check three things. Every type comparison and the `char.IsDigit` check must use `typeCode`. The `int.Parse` must read `typeCode`. The final assignment must store the second character through the new `letter`. Both variables are locals, so nothing outside this method should be affected. Other classes are getting similar readability renames at the same time, but none of them depend on these locals.

A test should load a small level string that mixes types, for example a diamond, an empty cell, an unrecognized first character, and tutorial digits given out of order. It should then assert that the block types, the stored letters, `diamondsToSpawnCounter`, and the `tutorialBlocks` coordinates (including any (-1,-1) padding) are the same before and after the rename.